The dummy device code has filesystem locations hardcoded inline in several places. These are the app settings file and its default copy, the network interfaces file and its default, and the temporary dummy assembly. Some of these paths already live on DeviceInfo, such as the NTP paths, so the handling is inconsistent. Running or testing the code on a machine with a different layout means hunting down literal strings. All device file locations, including the serial port prefix, should come from one central place so they are consistent and easy to change.

Right now the dummy device class reads its configuration from a literal settings path under the estation folder. The reset routine copies a literal default settings file and a literal default interfaces file over their live counterparts. The config update writes the literal settings path, restores the interfaces file from its default, and then rewrites it. The mod-version handler uses a literal TempDummy.dll path. The NTP files are the exception: they already go through DeviceInfo.NtpPath and DeviceInfo.NtpDefaultPath. So two of the file's paths are central and the rest are scattered strings. The same literal often appears two to four times, which invites drift if one copy is edited and not the others.

I will give DeviceInfo properties for the config path and its default, the network path and its default, and the temp dummy path. Every literal gets replaced with the matching property. I am following the existing NtpPath pattern rather than inventing something else, such as passing paths into the constructor or reading them from the config itself. The config can't hold the path to the config, and DeviceInfo is already the place callers look for device locations. The values should stay exactly what they are today, so behaviour on the device doesn't change. I need to copy each string carefully, especially the differing default and live names.

The serial port controller has the same issue. It builds "/dev/tty" plus the port name in both the Name property and the SerialPort constructor. I will move that prefix to DeviceInfo.SpPrefix so the two uses can't diverge. The comment there should say SpPrefix instead of the literal.

Edge cases are mostly about ordering and identity. The reset copies must still go from default to live with overwrite set to true. The PREV_CONFIG log read and the write must target the same path. The interfaces restore must happen before WriteAllLines. A test should check that each DeviceInfo property equals the previous literal. If DeviceInfo's properties can be redirected in tests, a reset or config update should touch only those files, and Name should equal SpPrefix plus the port name.